Saving is fragile today. The save routine ignores the container name it is given and always opens storage the same way. If no storage device or container can be had, it has nothing sensible to do, when it should simply skip the save. The entity enumeration is also incomplete: level entities whose runtime object has been killed and removed from the level are never returned, so anything that walks all entities, saving included, misses them. The startup wait for a controller should use the start-button prompt. The file should also stop depending on the Squared.Render namespaces.

Right now `SaveToStorage` opens storage through the `BeginOpenStorageContainer`/`EndOpenStorageContainer` pair, wrapped as tasks. It never passes `containerName`, so the argument does nothing. It then creates the directory, opens the file and writes indented XML through `LevelSerializer` inline. If the future's result were null, `using (f.Result)` would not complain, but `f.Result.DirectoryExists` would throw. I want to get the container from `GetStorageContainer(containerName)`, which honours the name, and end quietly with `yield break` when the result is null. The actual write goes to `Storage.SaveToStorage<T>`, run while the container is in a `using` so it is still disposed and the file committed. Keeping the serialization in one shared place beats repeating the XML setup here. I still need to check that the shared writer creates the directory and uses the same indented `LevelSerializer` format that loading expects.

The entity enumerator yields `level.Entities`, then loops over `level.Level.Entities.Values` calling `GetRuntimeEntity` and throwing the result away. So killed entities, whose runtime object is no longer in `level.Entities`, never show up. The fix is to yield the runtime entity only when `level.Entities` does not contain it. Live ones are then not returned twice, and each killed one comes out once. `GetRuntimeEntity` is probably cached per level entity, so calling it for killed entities should not create duplicates, but that needs a look.

At startup the loop that waits for `InputControls.Available` should yield `WaitForStartButton()` instead of `SelectController()`. The `Squared.Render` and `Squared.Render.Text` usings go, in step with the other files. Tests should pin down three things: a save with a null container writes nothing and does not throw, a save with a container writes the file under the given name, and enumeration returns each killed entity exactly once and each live one once.